The stronghold statistics screens are only partly checked today. Nobody confirms that the military general info adds up the city's units, that the troops screen opens, or what the Hero and Power tabs show. On the Power tab, the experience row, which is labelled with entry 31 of the other-players statistics list, should show its caption and a value of 0 when the server reply has no experience figure. I want these figures confirmed against a known server state, so that a wrong total or a broken caption on these tabs is caught before players see it.

In the statistics tests, the details test starts from a state whose unit list "unt" is empty. It opens the military general info and stops once that screen exists, so no warrior count is ever compared. The troops screen, whose defence rows name the wall and the watchtower from the dictionary, is never opened. Nothing exercises the Hero tab or the Power tab. In PowerStatisticTab, the experience row passes `Language.Information_AboutOtherPlayers_Dialog.Statistics_List[31]` straight into `IoCSetup.Resolve<PowerTownStatisticsItem>` as the caption, next to plain string captions such as `Language.Stronghold_Statistics_Power_Screen.Quests`.

That uncast argument is the part I distrust. Resolve receives its constructor arguments loosely. The list element is probably not typed as a plain string, so the container may not match it to the item's string caption parameter the way it does for the other rows. I'll cast it explicitly to string at the call site. That is the smallest fix. It leaves the language list and the item's constructor alone, and it makes this row behave like its neighbours. Changing the list's element type would reach every other user of that list, which needs a separate look.

The details test needs real units to check the general info. I'll replace the empty "unt" in the state with two entries: uid 1 with 300 and uid 2 with 20. Then the total number of warriors should read 320, and the row named after `Language.Units.Name[1]` should read 300. After going back, the test opens the troops screen, asserts that `UnitsMilitaryDetailStatistics` exists, and asserts that no connection error dialog came up. That dialog is the likely symptom if the defence rows fail to resolve their building names.

For the Hero and Power tabs, I'll write a new test. Its state adds a hero next to "lrr" and an inv.add event with 40. On the third tab, the total inventory slots should read 40, the default slots 30, and the additional slots 10. The main energy reserve should start with 100; I'll check only the prefix, because the suffix format is not something I want to fix in the test. On the fourth tab, buildings should read 5 for the castle at level 1, and hero should read 60 for levels 1 to 3 worth 10, 20 and 30. Experience is absent from the reply, so it should be 0. That last check is the edge case that matters: a missing value must show as 0, not break the row.

Both tabs are found through `StatisticTabsContainer.GroupTabs` by position. I wait with `RunUntil` for the relevant caption before reading any value, so the asynchronous tab contents cannot make the test flaky. Looking up the experience row by that same list entry also pins down that the caption lands as a readable string. Beyond the cast, the production code needs no change for these expectations. I should still confirm that the constants behind 30 default slots and the per-level hero power match what I assert.